The door audit should be able to walk into every building through its doors when run on the shipped town data, including both pet shops (model 10218, one of them turned). It matters because doors that lie far from a model's origin should still be found.

When the real-town colliders are installed, this method stores the per-model owners, doors and boxes, then bumps `_townInstall` so each world rebuilds its town boxes. Nothing records how far a model's doors reach from its origin. So the door search has no per-model radius. It probably relies on a fixed or guessed distance, and I still need to check that. I will compute that reach once at install, keyed by model name with an ordinal comparer like the other lookups. For each door box I take the largest absolute x or z of its Min and Max corners. Folding x and z into one number keeps the radius valid when the building is turned by quarter turns, as the turned pet shop in the north row is. A model with no doors ends up at 0. Because the reach is rebuilt on every install, it cannot go stale.

The `_doorExtents` field has to be declared, and the door search has to read it in place of whatever distance it uses now. I need to check what that search does when a model has no entry. The test should run the door audit for 10218 on the shipped colliders and expect "DOOR AUDIT: 2 buildings: 2 enterable" with exit code 0. It should also check that the drive audit still reports both parked vehicles with none stuck both ways.